Several source files in the ModificationStatutVersionEtatEnLot area, and others in the accounting code, carry using directives for namespaces they no longer reference. These should be cleaned up so that headers show real dependencies, warnings go away, and later moves of those namespaces are not blocked by dead imports.

This file's header imports Lanlavik.TeltevioCF.TeltevioFramework, its TeltevioCoreModel sub-namespace, Lanlavik.Utils, Lanlavik.Workshop.Localization.Localizers and Lanlavik.Workshop.GenerateurEdition.ProxyClasse. These look like leftovers, probably from a shared template used across the sibling classes in this namespace, since several of them carry the same block. I plan to drop those five and keep System, System.Xml.Serialization and the Lanlavik.Data, Security and Windows imports that the class body probably relies on. I am removing only the directives, not changing the code, and not merging them into a global using or a shared file. That keeps each file's real dependencies visible.

The same cleanup applies to other files that import Lanlavik.Localization, Lanlavik.Base.Utils, Lanlavik.Utils and similar namespaces. The risk is an extension method or attribute that only resolves through one of the removed namespaces and would fail to compile. So the test is a full solution build with no new errors, plus a check that the related screens still behave the same.